The autodetection progress window cannot tell the running detection to finish when the user continues after a slot conflict, or to stop when they cancel. It should be able to do both, with the run closing as accepted or as cancelled.

CAutoDetection currently derives straight from CGeneralForm and keeps only the state the tree controller uses: the panel node and the flags for starting panel and config, starting the panel, the whole LSN and the redundant LSN. The progress window, CAutodetectionProgressDlg, has no typed handle through which it can end the run. Having the dialog reference this class directly would tie it to this assembly, so I am adding an abstract CAutodetection in TransferToolMessages. It still derives from CGeneralForm and declares CompleteAutodetection and CancelAutodetection, and the dialog can depend on that instead.

CAutoDetection then derives from that base. Completing sets DialogResult to OK and closes the form. Cancelling sets it to Cancel and closes. The base constructor takes an IEnvironment, so I still need to check that the existing constructor passes one through. Whether the dialog actually calls these methods also needs a look. A test should confirm that each method closes the form with the matching DialogResult.